Exporting a project to XML crashes the tool when the chosen location cannot be written, such as a read-only folder or one without permission. An access-denied failure should show the same "Export project failed" error message that IO errors already get, instead of an unhandled exception.

Right now the export handler asks the user for a file name through ShowSaveFileDialog, defaulting to the project name plus ".xml", then writes inside a try block. It catches only System.IO.IOException. When the target is read-only or the user lacks rights, the write probably throws UnauthorizedAccessException instead. That type does not derive from IOException, so it escapes the handler and takes the tool down rather than showing the error box.

I could add a second catch block that repeats the ShowMessageBox call. I would rather widen the single catch with an exception filter that accepts IOException or UnauthorizedAccessException. That keeps one message path and keeps f.Message in the text. I won't catch Exception broadly, because other write failures should still propagate, and I'll update the comment above the block to say so. A test should point the export at a read-only file and confirm the "Export project failed" message appears, and that an ordinary IO error still produces the same message.